The report-job test fixture leaves a shared module-level flag set after each test, so state from one test can leak into the next and results may depend on run order. Each test should start clean. The setup comment also understates what happens: because the MDI parent is never loaded, showing the child forms does not load them, and the comment should say so. The Save-dialog test step should locate the file-name box one consistent way.

The constructor creates the handle of the `MDIParent1` instance by reflection without loading it, so the activation chain never starts. The current comment only says this about the parent. It does not mention that the children are therefore not loaded by `Show`, and that their Load handlers have to be run by the fixture itself. I want the comment to state that consequence so nobody later "fixes" the manual Load calls away. `Dispose` disposes `m_Main`, `m_Easy` and `m_Parent`, but it never resets `Module1.IsNewPiracy`. That is shared state on a module, so it outlives the form instances. It is probably set during some tests, and the next test in the same process then starts with it already set. I will reset it to False at the start of `Dispose`, before the forms are torn down, so every test begins with the default. I will not describe or change what the flag governs.

In `SaveAs`, the step first searches for a control named "fileNameComboBox". If that fails, it falls back to the first `ComboBox` whose `DropDownStyle` is `DropDown`. The named lookup is an extra path. I probably should not rely on it for the program's own dialog. I will keep only the style-based search so the step behaves one way. The edge case stays as it is: if a dialog had more than one drop-down combo, the first one found wins. That was already the fallback's behaviour. A test should show that the suite passes in any order and that the flag reads False when each test starts.